When the ordered quantity on a line of a loaded customer order changes, the order's TotalTtc keeps returning the old total. For example, it stays at 40 after the quantity goes from 1 to 2. Totals must follow quantity changes so that displayed and invoiced amounts are correct.

The QteCde setter on the order detail writes qte_cde and then sets the owning MetierCdeClient's totalvalide flag to true. That flag probably marks the cached total as up to date, so setting it to true tells TotalTtc to reuse the stale sum. The fix is to set it to false, which forces a recompute on the next read. Recalculating inside the setter would also work, but invalidating the cache matches how the flag is presumably meant to be used and keeps the cost lazy. The other setters that touch prices or lines still need a look to confirm they also invalidate.

In the same file, the loop that cancels expired orders in batches of 50 needs to assign nos from each lot, or null when the lot is empty, so the loop state reflects progress. The test should load an order, check TotalTtc is 40, set QteCde to 2 on its single line, and check TotalTtc becomes 80.